The content-hash code in the extensible file class is harder to read than it should be. In the SHA-256 routine, a variable named for the file header size actually holds the moving position of the block being hashed, so a reader can easily misread the loop. The zeroed hash returned when no checksum is configured uses a bare 32 that is not tied to the header's hash field. I want these names and values to say what they mean, with no change to the bytes written to disk or to any computed hash.

CalculateSHA256OnContent starts a local called fileHeaderSize at FileHeaderByteSize, then increases it by MinimumPageCacheSize on every pass of the loop. It uses that local as the seek position for each full block and, once the loop ends, for the final partial block, where remainingBytes is endPosition minus it. After the first pass the name is wrong: the value is the start of the current block, not a size. I will rename it to blockOffset and keep the arithmetic exactly as it is. The strict less-than condition still leaves a final block of 1 to MinimumPageCacheSize bytes for TransformFinalBlock, and the int cast on remainingBytes stays valid for the reason its comment gives.

CalculateHashOnContent returns new byte[32] when the checksum type is None. The header keeps a fixed-width hash slot, so that length belongs on FileHeader as a named size, FileHeader.HashSize. The sibling class that only supports ChecksumType.None has the same literal, and I will point it at the same name so the two cannot drift apart. The value must stay 32, the SHA-256 length the comments describe; otherwise older files would no longer match. I also want to check that the code that serialises the header uses that same size. While I am in the truncation path, I will assign CalculateHashOnContent straight to _fileHeader.Hash instead of going through a temporary variable. It is a small tidy-up. A few similar renames and redundant casts in the section writer belong to the same cleanup.

Because nothing should behave differently, the tests should fix the output. Hash a file whose content after the header is exactly MinimumPageCacheSize bytes, one whose content is one byte more, and the 10000-byte case from the comment, which splits as 4096, 4096 and 1808. Each result must match SHA-256 computed independently over that same byte range. A file with ChecksumType.None should still store a zeroed hash of 32 bytes.